The property getters that return the tracker's cameras and patterns as typed arrays are wordier than they need to be. Each one copies into an untyped local and then casts it. Tidy these getters so they read cleanly. Callers must get the same arrays and the same locking behaviour as before.

Today each getter takes a lock on `this`, calls `ToArray` with the element type on the backing collection (`cameras` or `patterns`), and stores the result in a `System.Array` local named `result`. It then casts that local to `Camera[]` or `Pattern[]` and returns it. The local adds nothing. It exists only to be cast on the next line, so it is noise in two otherwise trivial accessors.

I'll fold the cast straight onto the `ToArray` call and return it inside the same `lock(this)` block. The snapshot is still taken under the lock, the element type passed to `ToArray` stays the same, and the cast stays the same, so behaviour doesn't change. That covers an empty collection and a wrongly typed element too: the call and cast are unchanged, so they do whatever they did before. Switching to a generic collection would give stronger typing, but it touches the field declarations and every mutation site, which is more than this cleanup needs. A test only needs to confirm that both getters still return correctly typed arrays holding the current contents.